The troop screen doesn't know which troop it is working on. It has no slots showing each troop's commander, and its panels never learn whose card to show. The upgrade and retinue panels can't display the right commander's stats or forward. Advance star is only another panel and never shows the card the commander would advance to.

The screen should show every troop's commander. Choosing one should switch the open panel to that commander. Advance star should open its own screen asking for that commander's card. Without this, players can't inspect or improve a particular troop's leader.

Today UIBudui is only a panel switcher. Init records the battle type and calls OnButtonClick with the upgrade button. OnButtonClick toggles m_kPanelUpgrade, m_kPanelRetinue, m_kPanelAdvStar and m_kPanelWeapon so that only the one matching the pressed button is active. Nothing picks a troop, and nothing reads the troops data (data message 13, SCDataTroops). The panels receive no card guid, so they have nothing troop-specific to show.

The fix is to make the chosen troop part of the screen's state. I'll add an array of commander slots, m_kWarriorItems, sized by SYSBuduiSystem.ms_troopcount. In Start I tell each slot its index with SetTroopIndex and listen for clicks on it. Init resets the chosen troop to 0 and opens the upgrade panel. OnButtonClick looks up the chosen troop's commandercardguid and hands it to the upgrade or retinue panel it activates through SetGuid.

I also need to remember the last panel button. That way a slot click (OnSelectTroop) can re-run OnButtonClick for the same panel with the new troop, instead of jumping back to upgrade. The alternative is to have each panel read the troop data itself, but that would spread the "which troop" state across several components. Keeping it in UIBudui and pushing a guid down is simpler.

Advance star stops being a panel. The advance-star prefab already has its own UIBuduiShengxing, so it makes more sense to open it through UIManager.ShowAdvStarUI and pass SetParam the csv id the commander advances to, via GetCardAdvStarCSVID. That means dropping m_kPanelAdvStar. The advance-star button must also not overwrite the remembered panel button, or a later slot click would reopen the star screen. So that branch returns before m_kCurBtn is set.

Edge cases:
- A troop may have no commander (guid 0). FindOneCard then returns null, and I pass SYSCardSystem.INVALID_GUID so the star screen closes rather than showing garbage.
- If OnButtonClick runs before any troops data exists, the lookup has no troops to read, so that ordering probably needs a look.
- UIBuduiUpgrade and UIBuduiSuicong need a SetGuid if they lack one.
- The screen's prefab needs its slots wired in.

The test needs a second troop with a different commander, so SendTroops gains an nSecond parameter that fills troops[1].commandercardguid. The editor's prefabs get their widgets through a small Prefab helper: the troop screen, the star screen, the title, and the big card. A city camera is also set up.

With three cards, where card 1 leads troop 0 with card 2 as forward and card 3 leads troop 1, the test should pin down:
- Slot 1 reads "third\nLv.1".
- On the retinue panel for troop 0, the first change-retinue marker is active and the second is not, showing the forward was found.
- Picking slot 1 on the upgrade panel shows the wuli 70 of card 3.
- Once a card row 91104 with parent 91103 exists, the star button shows UI_AdvStar_NeedCard followed by "third".